Our matrix class makes callers combine transforms in the wrong order-sensitive way by hand. It has two methods, Prepend and Multiply, that do exactly the same thing. It gives no in-place way to apply a matrix after the current one, so the renderer keeps calling Product and reassigning, and hand-building translation, scale and rotation matrices. Transforming a bare x/y pair, or a vector without translation, also needs throwaway objects. I want one clear in-place operation that can combine in either order. I also want ready-made common matrices and direct point and vector transforms, so renderer code reads plainly and the order mistakes stop.

PdfMatrix today has two members with identical bodies: Prepend and Multiply both call Set(Product(matrix, this)). Product(first, second) composes so that first is applied, then second; its TX is first.TX·second.M11 + first.TY·second.M21 + second.TX. So both methods put the argument before the current matrix, which is what the cm operator and the Tm/CTM joining need. Nothing does the other order in place. That is why the renderer writes pathMatrix = PdfMatrix.Product(pathMatrix, this.pageMatrix) to append the page matrix, and builds the page matrix by chaining Product with hand-made scale and rotation matrices. Rotate, Scale and Translate also build their matrices inline, so the rotation formula is locked inside Rotate. The renderer has to create a throwaway PdfMatrix and call Rotate on it just to get a rotation.

I will drop Prepend and keep Multiply(matrix) with its current meaning. I will add an overload Multiply(matrix, bool append) that computes Product(this, matrix) when append is true and falls back to Product(matrix, this) otherwise. A separate Append method is the obvious alternative. I prefer one name with an explicit flag, because the two-method pair is exactly what produced a duplicate here. Call sites that previously used Prepend, the shading and mesh code, will say Multiply(…, false), so the order stays visible at each use. Translate, Scale and Rotate keep prepending, now through the new factories TranslatedMatrix, ScaledMatrix and RotatedMatrix. RotatedMatrix takes degrees and is counterclockwise, producing (cos, sin, −sin, cos, 0, 0) as before. I am also adding TransformPoint(x, y) to skip the PdfPoint allocation, and TransformVectors, which applies only the linear part. That replaces the pattern of copying M11..M22 into a zero-translation matrix.

The one behavioural shift I need to watch is in-place mutation versus reassignment. Where the renderer did state.CTM = Product(state.CTM, pageMatrix), it replaced the reference; state.CTM.Multiply(pageMatrix, true) now mutates the existing object. The DrawImage comment says the CTM is changed in place and restored field by field, with imageMatrix2 holding a copy taken beforehand. That fits, but I probably need to confirm nothing else holds the same CTM instance during the device call. The glyph loop aliases dmTmp = dm after the multiply, which behaves as before. Calling Multiply with this as its own argument is harmless, since Product returns a fresh matrix before Set copies it in.

Every caller of Prepend has to move: the shading renderer, the mesh code, and probably others I still need to look for. The page-matrix setup, StrokePath, FillPath, ClipPath, PaintShading, the image paths, the pattern tiling and the glyph placement all switch to append. The point is to give the same numbers as the Product calls they replace.

Tests should pin the order. Take a translation and a non-uniform scale, and check that Multiply(m, true) equals Product(this, m) and Multiply(m, false) equals Product(m, this), with the results differing. Check that RotatedMatrix(90) maps (1, 0) to roughly (0, 1). TransformVectors should ignore TX and TY, and TransformPoint(x, y) should match TransformPoint(new PdfPoint(x, y)). A page matrix built for a rotated page with the new calls should equal the old Product chain.